When a client sends many small messages that arrive together in one receive, the server's message splitting goes one call deeper for every message it pulls out of the buffer. A burst of tens of thousands of tiny frames can exhaust the stack and bring the whole server process down, not just that one connection. Splitting should keep working no matter how many messages land in a single receive. Messages must still come out whole and in order, frames split across receives must still be joined, and heartbeats must still be echoed.

Right now `ProcessData` handles at most one message per call. It reads the 4-byte length prefix through `m_CacheInReader` and checks that the length is non-negative and fits in `m_CacheInMemory.Capacity - 4`. If the whole body is present, it lowers `m_CurInDataLength` by `length + 4`, moves the cache position past the frame, and builds a `ProtocolBinary`. Then it either echoes a heartbeat (code -1000, sending the client's timestamp back) or hands the protocol to `onProcessComplete`. After the try/catch it calls itself to handle whatever is left.

The real exits are the early returns: no data left, fewer than four bytes, an invalid length, or a partial body. Each of them tidies up the cache and clears `m_IsReceiveProcess`. So the recursion depth equals the number of complete messages in one receive. With 8-byte frames (a length plus one int), even a modest receive holds a lot of them, and a client that writes a large batch at once can push the depth into the tens of thousands. A stack overflow in .NET cannot be caught. It ends the process, so the catch block around the parsing gives no protection here.

The fix is to turn the tail call into a loop. I wrap the existing body in `while (true)` and declare `protocol` fresh on each pass so that a released instance from the last pass is never reused. The existing returns stay as the only ways out, exactly as they end the recursion today. I am not rewriting the split logic itself. The position bookkeeping is subtle: a partial frame is copied to the front when `tndex != 0`, and otherwise the position is set to `m_CurInDataLength`. Moving the body into a loop leaves all of it untouched. I also leave the catch block's contents as they are: it logs, calls `Disconnect`, and releases `protocol` if one was made. The old code carried on into the next recursive call after the catch, and the loop carries on into the next pass the same way. Whether that is the right response after an error is a separate question and still needs a look.

Edge cases. A heartbeat in the middle of a batch must not stop the messages after it, which holds because the loop simply keeps going. A partial frame left after many complete ones must still be moved to the front, which depends only on `tndex` and `m_CurInDataLength` at that pass. The under-four-bytes path must keep copying from `tndex + m_OffsetIn`. None of these depend on how the code got to that pass, so the loop keeps them.

To test this properly, I need a real server taking loopback connections that can be started and closed repeatedly within one test class. That makes closing matter. The accept still in flight holds a place in `m_AcceptSemaphore` that closing the socket never gives back, so `Close` has to release it while the server is open. Otherwise a later server in the same process is probably starved.

The tests should pin down three things. First, a single write of 50,000 eight-byte frames has to be delivered as exactly 50,000 messages in order, 0 through 49,999, without crashing; this is the case the recursion cannot survive. Second, a frame written in two pieces (two bytes, then the rest) has to be reassembled into one message. Third, a heartbeat has to be echoed back with the client's timestamp.